The curvature enum in Lorvenex.Data, like its sibling enums, takes its display captions from a bare `Resources` reference. That name no longer reliably means the project's caption resources, so the captions can fail to build or bind to the wrong class. Off, Flat, Low, Medium and High must show the localized captions from `Lorvenex.Properties.Resources`, with their numeric values unchanged.

The curvature enum builds Off, Flat, Low, Medium and High as `UserTypeValue` objects. A counter starting at 0 supplies their ids, so Off is 0 and High is 4. Each caption comes from an unqualified `Resources.CaptionCurvatureEnum…` property. The problem is how that short name resolves: probably another `Resources` type is now visible from `Lorvenex.Data`, so the reference is ambiguous or points at the wrong class. I could fix this by adjusting using directives or adding an alias. I prefer to write `Lorvenex.Properties.Resources` at each call site, because that does not depend on which namespaces a file imports. The gloss, thickness, appearance, measure-mode and device-statistic enums need the same edit so they stay consistent.

The edit must not touch the `ctr++` order or the fixed keys "off", "flat", "low", "medium" and "high". The comment says reordering changes the stored numbers. A test should check two things for each curvature value. First, its caption equals the matching `Lorvenex.Properties.Resources` string. Second, its id and key are unchanged, with Off at 0 through High at 4.